When files are picked through the open dialogs on some setups, the paths come back with forward slashes. Adding TV episodes, music tracks or other media then builds wrong paths for the jukebox database. Selected paths should be handled the same whatever slash style the dialog returns.

Right now the TV episode handlers take openFileDialog1.FileNames as they are, sort them, and pass them to BackWorkAddTVEpisodes. Both the season-node case and the show-node case do this. The downstream path logic probably assumes Windows backslashes. That would be things like NMJCommon.WindowsToPCHPath, which another dialog also feeds. So a name containing '/' likely fails to match the drive or share prefix, or splits wrongly. I'll normalize each returned name with Array.ConvertAll, replacing '/' with '\\', before sorting. That keeps the sort order consistent with the backslash form.

I'm not changing every downstream consumer, because the dialog result is the single entry point. Fixing it there is less invasive than touching each parser. The same one-line normalization goes into the track-adding call and the single-file WindowsToPCHPath call elsewhere. In that single-file handler, SelectedFile is still read raw. It is compared against "", so that check isn't affected, but its later uses still need a look. A test should confirm that mixed or forward-slash input produces the same stored PCH path as backslash input, and that the episode order is unchanged.